The game client no longer builds against the current core and networking libraries. Many calls in the player controller use names and signatures those libraries no longer offer: command and enum members, inventory and design fields, and the aim-hit helpers. The controller should compile again and act exactly as before. Separately, code that drives scripted demo runs needs a way to ask the player controller whether everything the script requested (runs, walks, strikes, fills, a crank) has finished, so it can move on at the right time rather than guessing.

Most of this is catching up with renamed shared types. Right now the controller calls `_client.TryOn` with `TryTarget.Use`, toggles a held hauler between `HaulerCommand.Tip` and `Level`, drops it with `Drop`, sends `PanCommand.Wash` and `Show`, opens economy and station panels with `List`, reads `LampLight.Circuit` and `Empty`, and sums inventory by `e.Amount`. Each of those lines fails against the libraries as they are now. The new names are probably `TryTarget.Block`, `StartTip`/`StopTip`, `Release`, `Swirl`/`Fill`, `Open`, `GlassLamp`/`None`, and `Kg`. I want to check each one against its enum and its server handler, because a rename that quietly shifts meaning is worse than a compile error. The `Kg` sum keeps its `unit - 0.001` slack so float sums just under a unit still pass, and the hauler toggle still picks its command from `heldHauler.Tipping`.

Signature changes come next. `CombatRules.AimHitsBody` and `AimHitsLyingBody` apparently take `out` parameters now, not `ref`. I pass `out upright, out zone`, `out lying`, and `out creatureDistance, out zone`. The surrounding logic stays as it is: the ternary that yields the distance or null, and the `<=` comparison that lets a later body at the same distance take the aim. Two things need a look. The earlier initialisation of those locals may become redundant, and `zone` must still be read only after a successful hit. The ghost tuple no longer has `drawn.Item2.Entry`, so I take the slot from the piece itself with `(int)drawn.Item2.Piece.Slot`. That only holds if the piece's slot is the same number the entry used to carry, so I need to confirm it. The design set is now built from `d.Position` instead of `d.Space`.

Interpolated strings go through `FormattableString.Invariant` in two places, the scripted-hit print and the hauler prompt. I switch both to `string.Create(CultureInfo.InvariantCulture, ...)`, the same form I'm using in the demo and measurement code in `Main`. Output still formats with a period decimal on any locale, so the `0.00` seconds and `0` kg figures keep their shape. I'm keeping this form over a `using static` import so the files read alike and nothing clashes with Godot's own names. A similar clash is presumably why `Main` now needs an alias for `Path`.

The genuinely new need is `IsRunningScript`. A script driver has to know when the player has stopped doing what it was told. Today that state is spread across private counters: run, mine-walk, back and nudge seconds, hits, fills, crank seconds, and the pending `_walkTo`. The getter returns true if any counter is above zero or a walk target is set. I'm exposing one read-only property rather than each field so the driver can't depend on how the counters are laid out. One edge case: if a counter is ever left at a tiny positive value, the property would report a script still running, so the counters need to clamp at zero when they finish.

I'm also adding a private `Movable(BlockPos)` that looks up the block at a position in `_client.Blocks` and reads its `Moves` flag. It gives a single place to ask whether something, like a loose stone, can be shifted by hand, instead of repeating the lookup wherever grabbing is decided. Nothing visible here calls it yet, so I need to check where it's meant to be used.

Tests should cover the following. `IsRunningScript` is false when idle, true after queueing hits or a walk, and false again once they finish. The hauler key sends start-tip when level and stop-tip when tipping. The inventory check passes two 0.6 kg entries against a 1.2 kg unit. The scripted-hit log prints period decimals under a comma-decimal culture.